The fan-speed and title handling in this form's sensor update code carries leftover clutter. There is a cast on a fan reading, the CPU branch sets up a placeholder string and a dummy value only to overwrite both at once, and the pattern variables are named bratato, bratato2 and bratato3, which say nothing about what they hold. I want this code tidied so it reads plainly and states its intent. Behaviour must stay exactly the same: RPM text, the "-" fallback and the title labels.

Right now the GPU branch casts bratatoGpuFan.Fan to float before checking it and formatting it with "F0". The CPU branch seeds a speed string with "-" and a fanSpeed local with -1, then overwrites both straight away with the actual reading and its formatted text. None of those first values is ever read. The title switch binds the sender to bratato, bratato2 and bratato3, so a reader has to scan back to learn which hardware type each one is. The neighbouring memory and disk code has the same kind of float casts, plus a redundant duplicate null test and a repeated tmp assignment elsewhere, so this tidying is part of a broader sweep.

I'll drop the GPU cast. Fan probably already has a type that supports the >= 0 comparison and ToString("F0"), since the CPU branch already assigns it straight to a float local without a cast. Still, I should check its declared type so that rounding and formatting don't shift. I'll reduce the CPU branch to a single assignment that formats bratatoCpuFan.Fan directly. The >= 0 guard and the "-" else branch stay as they are. In the switch, I'll rename the pattern variables to bratatoCpu, bratatoGpu and bratatoMemory. The GPU case keeps its `is ... == false` form so the change stays a pure rename, and each variable's scope is the whole switch block, so the three names must stay distinct.

A test should pin down the behaviour that must not change. A reading of 1234.6 should show "1235RPM", a negative reading should show "-", and each button name should set InfoTitleLabel from the matching hardware name.